The module list filter panel's two partial class halves have their contents the wrong way round. The half that should hold only designer-generated layout (Dispose, InitializeComponent and the field declarations) holds the hand-written logic: the constructor, popup alignment, translation, saving and loading of filter settings, and resizing. The other half holds the generated layout code. As a result, opening or editing the panel in the Windows Forms designer is unreliable and risks overwriting real logic. Each half should hold what its role implies, with no change in how the panel behaves at runtime.

Right now this half of ModuleListFilterPanel holds all the behaviour. It declares the UserControl base and the save flag, and it has the constructor that calls InitializeComponent and then Translate. It also has AlignForPopup, which shifts title2 and CategoryList by fixed offsets, hides div and fancyLabel1, shrinks the panel, wires CheckedChanged and SelectedIndexChanged to Save, and calls ResizeControls. The rest is Translate, Trans, Save, Initialise and ResizeControls, along with the using directives they need. The companion half holds components, Dispose, InitializeComponent and the control fields. That is the reverse of what each file's role calls for.

The problem is only where the code sits, not what it does. The designer rewrites its own half whenever the layout is edited. While the logic lives in the half the designer regenerates, any layout edit can wipe out AlignForPopup, Save or Initialise, or the designer may refuse to load the panel at all. The fix is to swap the contents of the two files wholesale. I don't want to rename files or merge everything into one class body, because that would break the usual designer/code-behind pairing that the rest of the project probably follows.

After the swap, this half becomes the pure generated part. It declares the class partial without a base type, holds the components container, the Dispose override and InitializeComponent in its region, and ends with the field declarations for fancyLabel1, CategoryList, the three TextElement/SkinnedCheckBox pairs, title1, title2, groupPanel and div. It needs no using directives because every type is fully qualified, for example System.Windows.Forms.ListBox, Zalralix.UI.FancyLabel and global::Zalralix.FrontEnd.Frontend2_res.horizontal_split. The companion file takes the using directives, the ": UserControl" base, the save field and every method, unchanged.

I also want to add short doc comments on two fields so the link to the logic stays visible from the layout side. On CategoryList, the comment says it is a multi-select list of distinct minor categories, that a selected entry means the category is shown, and that Save writes the unselected names into CategoryFilter with each one followed by '\0'. On the checkboxes, the comment says they mirror ModuleFilterFree, ModuleFilterInstalled and ModuleFilterHardware, and that changes are saved only after AlignForPopup wires the handlers. That second point is easy to miss. Initialise sets save to true and assigns the Checked values, but nothing reaches Save until AlignForPopup has attached the change handler. The handler sets save itself before calling Save.

For edge cases, the base class must be the same wherever it is declared across the two halves. Both declarations must stay partial and in the Zalralix.FrontEnd namespace, or the build fails. Dispose must appear in only one half. The initial Tag strings such as "242, 77" and "535, 300" must come through untouched, because ResizeControls parses them to scale each control. Only AlignForPopup changes CategoryList's Tag, the panel's and groupPanel's to the popup sizes.

There are no real unit tests around this panel. The checks that matter are that the project compiles, that the designer opens the panel and shows the same layout, and that AlignForPopup still produces the same compact popup with the same offsets and sizes. Toggling a checkbox or changing a category selection should still update the settings and call ResortProducts when something actually changed.